Reading the mails the test site sends is only possible from inside one test class today, so no other test can check an email the site has sent. The new settings and job tests need to make the same check. The way to read the site's stored mail for a recipient should be available to every site test.

Right now one test class has a private Mails(to) helper. It looks in the site's App_Data/Mail/new folder under _site.SiteDirectory, reads every file, and keeps the ones that contain "To: " plus the address. If the folder doesn't exist, it returns an empty array. That works for the scheduled validation and notification tests, but the settings tests I'm adding (email settings and the like) need the same lookup. Copying the helper into a second class would leave two versions that can drift apart.

The shared fixture already holds SiteDirectory and the static Body helper, so I'll move Mails there as a public instance method and keep its behaviour exactly the same, including the empty result when the folder is missing. The existing callers switch to _site.Mails, and that class can drop its System.IO import. The assertions in those tests should keep passing unchanged, which shows that the lookup still finds mails by recipient.